In the VER30 intake form, the lookup for the selected residence unit (atxMaNoiCT) is harder to read than it should be. It reads MaDVQL and MaDvhc into locals, then ignores them and casts atxMaNoiCT.Value again inside the DM_DVHCs query. The file also carries a pile of using directives it does not need. I want the query to filter on the values already read, and the unused imports gone, with no change in which administrative unit is found. This keeps the form easier to maintain and the LINQ filter simple.

Right now the handler casts atxMaNoiCT.Value to DM_DVHCEntity three times to fill MaDV, MaDVQL and MaDVHC. The Where clause on _dbVpdkCtx.DM_DVHCs then ignores those locals and casts the control value twice more inside the lambda. The result should be the same, but the expression tree holds a control access and a cast instead of two plain captured strings. That is noisier, and probably more work for LINQ to SQL to evaluate before it sends the query. I'll have the filter compare dm.MaDVQL with MaDVQL and dm.MaDvhc with MaDVHC. The same pattern exists in a Vpdk form, where _maDVQL and _maDvhc are read and then ignored in the same way, so I'll give that one the same fix.

Behaviour should stay the same. The Equals comparisons are unchanged, and the values come from the same object. If atxMaNoiCT.Value is null or of another type, the earlier assignments already throw before the query is built, so there is no new failure path. The Select projection stays as it is.

For the using cleanup, I'll drop Controls.Common, Controls.Conts, CSDT.Common and its Utils namespaces, the ThuPhi viewer, CaptureImage.Entity, DAL.DM.Entities and the BustonSigPlugin import. The risk is a type that only resolves through one of these. DM_DVHCEntity in particular still needs a look to confirm it comes from a namespace that stays. The compiler is the real check, together with a manual pass that picks a residence and confirms the same DVHC row is loaded as before.